Two comments in the read-from-radio completion code start with internal tracking references such as "[MDCJ09-0003]MHC0-1706-006". Those codes mean nothing to someone reading the source. Strip them and keep the plain description, so the comments stay readable without outside context.

In the cancel/complete path of the read-from-radio dialog, two comments carry bracketed change-tracking prefixes. One sits above the code that picks `strDialogCaption` from `YCE14Resources.CaptionReadFromRadio` and then branches on `readMode`. The other sits above the `ReadMode.ALL` branch that shows `Dialog00_01` in a `MessageBox` when `_bStartEnabled` is true. The Japanese text after each prefix already says what the code does: it notes the dialog title change and the icon added to the read-completion message. The identifiers in front add nothing for a maintainer.

I delete only the prefixes and keep the Japanese descriptions unchanged. I don't rewrite or translate them, so the edit stays small and the original meaning is kept. Only comments change, so behaviour cannot change and no test applies. It may be worth checking other files for the same style of prefix, but that is outside this edit.